The test client's form collection breaks on a page with a select list that has no options. It fails or posts an empty value for that field, which a real browser never sends. Posting such a page should simply leave the field out, just as a browser does.

When the Site helper gathers form fields, it handles each select it matches by looking for an option marked selected. Failing that, it takes the first option with a value. If the list has no option, both matches fail, and the code still reads `first.Groups[1].Value`. That comes back as an empty string, so the dictionary gets the field name with an empty value. ASP.NET pages that bind drop-downs from data can show an empty list, and posting "" for it can probably trip event validation or make the server think a choice was made. The new Information Center tests post back through grid and pager links on pages like these.

The simplest fix is to skip the select when `first` does not succeed. I could add the key with a null value, but a browser leaves the name out entirely, so skipping is the faithful choice. A selected option still wins over the first, and other field kinds keep their behaviour. A test should post back on a page that has an empty drop-down and check that the post succeeds.